When a game archive is unpacked for local launch, any file whose parent folder has no directory entry of its own in the archive fails to extract. If extraction throws, the downloaded archive is also left on disk. Files should extract whatever the entry order, and the source archive should always be cleaned up, even after a failure.

Right now the method opens sourceTarFile with ZipFile.OpenRead and walks archive.Entries. It builds each destination path under gameDirectory and creates a directory when Path.HasExtension is false. Otherwise it calls ExtractToFile straight away. That works only if a folder entry has already created the parent directory. Many zips leave out explicit folder entries, or list them after the files, and then ExtractToFile throws because the target folder does not exist. The delete of sourceTarFile comes after the using block, so any exception leaves the archive behind.

I'll create Path.GetDirectoryName(destinationPath) just before extracting each file. Directory.CreateDirectory does nothing when the folder already exists. I'll also wrap the whole open-and-extract block in try/finally so the archive is deleted on success and on failure. The odd rule that a file with no extension becomes a directory stays as it is. Tests should cover a zip with nested files and no folder entries, check that extraction succeeds, and check that the source file is gone afterwards, including when extraction throws.